The static class that builds the game scene imports the ScottGarland big-number library only to work out each ShopNew plot's starting Manay. It multiplies a start price of 5 × 21^(number − 1) by 10^15 at build time. Those sixteen values never change, so the scene builder should not need the big-number type at all. Each plot, Plot1 to Plot16, should still get exactly the same income string it gets today.

In BuildPlots, GameScene sets shop.Manay for every plot to the string form of StartPrice(number) times a BigInteger built from "1000000000000000". StartPrice is a public helper in the same class that starts at 5 and multiplies by 21 once for each plot after the first. That arithmetic is the only reason the file imports ScottGarland. The results are fixed for the sixteen plots, so I will write them out as a string table indexed by number − 1, next to the existing modes and cycleTimes arrays. Then I can drop both the import and StartPrice. I am not keeping the helper and only moving the multiplication, because that would leave the dependency in place for no gain. I checked the first entries against the formula: 5 followed by fifteen zeros for Plot1, and 105 followed by fifteen zeros for Plot2. I need to carry each later entry through the repeated ×21 with care. One wrong digit would quietly throw off a plot's economy and would not fail to compile.

StartPrice is public, so before deleting it I need to search the project for other callers. Tests or other scripts may use it, and they would need to call something else. A test should pin Manay on each of the sixteen plots to the old formula's value. Plot1 and Plot16 are the key cases, along with the indexing, since number − 1 must stay in range.